Test classes that open the main window or dialogs each keep their own copy of the settings snapshot and restore logic and their own reflection and control-walking helpers. Some derive from the data-folder fixture but restore only the database directory, so window size, map position or recent files can leak into the user's settings. Every test that uses the data folder should put all settings back, with these helpers kept in one place.

Today the shared DataFolder fixture saves only Settings.Default.DatabaseDirectory and restores it in Dispose. MainWindowJobTests and MapJobTests each snapshot every SettingsProperty into a dictionary, write them back and call Save in their own Dispose, which hides the base one with `new`. BescheidTests and DialogTests don't do this, yet they probably open forms that write to the settings too. Each class also carries its own private copy of the reflection field getter (named F in two, Field in two), and two of them also carry a recursive Descendants walk. I'll move the full snapshot into DataFolder: capture all properties when the fixture is built, restore every one in Dispose, then Save. That way every subclass is covered, not just the two that remember to do it.

Once that's in, MainWindowJobTests no longer needs its own Dispose or the IDisposable declaration. MapJobTests keeps its Dispose, because it still has to clear GMapProvider.WebProxy and Credential before calling base.Dispose. I'll make Field and Descendants internal static on DataFolder, rename the F call sites to Field, and delete the private copies. The restore runs before the temporary folder is deleted, which matches the old ordering for the directory setting. A test worth writing would change a window-size or map setting, dispose the fixture, and check that the old value is back and saved.